The project's scripts carry a lot of compiler and IDE noise: redundant casts, unused locals, pointless temporaries and a duplicated assignment. This clutters the warning list and hides real problems. The code should read cleanly and produce no such warnings, with camera and game behaviour unchanged.

In the camera script, `DistanceFromV2Point` stores the `Vector2.Distance` result in a local `d` only to return it on the next line, so I can return the expression directly. In `ToV2Int`, the y term is `(float)pos.y / 1000 * (float)general.angleY / 1000`. Because `*` and `/` evaluate left to right and the left operand is already a float, the cast on `general.angleY` does nothing. Dropping it keeps the whole chain in float arithmetic, so no integer division creeps in and the translated position does not change. I must not reorder the operands, because that could change this.

The same kind of cleanup goes into the other scripts. I drop an unused `hasIcon`, the redundant `(Text)` and `as GameObject` casts, unused `newItem` locals, a duplicate `this.rarity` assignment, and a `Mathf.RoundToInt` on `aiScore` whose result is assigned back. That last removal is only behaviour-neutral if `aiScore` is an integer type, so I still need to check how it is declared. Some float casts feeding `Mathf.FloorToInt` and `Mathf.Clamp` go too, and those also need a check that the operand types keep the same overloads. For tests, I want camera placement from `ToV2Int` and the `DistanceFromV2Point` values to match before and after for sample positions and angle values.